In the "at bid/ask combo" mode (AtBidAsk == 2), the ask test never runs when the bid test has already succeeded, so a tick can only ever be marked at-bid or at-ask, never both. Both sides need to be judged independently. Separately, the EMA of bar counts should reliably start from the first value on a full recalculation instead of climbing from zero.

Right now the bid checks and the ask checks sit in one if/else-if chain. Once either bid condition sets bo, the ask conditions are skipped, so aa stays false. The comment even admits that only one of the two can be true. I want the ask pair to be its own if/else-if that runs no matter what the bid side found. Then a tick whose price is both above the previous bid and below the previous ask gets both flags, and whatever uses bo and aa further down can respond to that. The precedence among the two bid tests, and among the two ask tests (nonzero previous price first, zero fallback second), stays as it is. I'll update the comment to match, and I still need to check the downstream code handles bo and aa both being true.

The EMA seeding asks whether theSeries.XValues.Count == 0, but it asks only after SetBarPoint has run. If SetBarPoint has already added the point, the count is no longer zero and the seed probably never fires. So I'll record the first-point condition into a local before SetBarPoint. Tests should cover a tick that sets both flags, and check that a fresh full recalculation makes lastEMA equal to the first num.